The panel edit dialog code no longer builds. Parts of PanelEditDlg rely on an empty marker value that nothing defines, and the finish-label lookup appends its path segments in a form CplArray.Append does not accept. It needs to compile without changing dialog behaviour.

The partial PanelEditDlg class is spread over several files, and the pieces compare data against an empty value and write it to clear a key, but no member with that meaning exists in the class. The simplest fix is one class-level constant holding null, typed as object, so every piece can use it. Inventing a sentinel object would change how comparisons and key clearing behave, and a plain null is what that code probably expects. I still need to check that each use treats it as null.

In the finish-label lookup, insert_path is built as *ATH_COMPOSITE*, the STACK entries, then "" and LABEL. The current call passes those two strings as separate arguments, which CplArray.Append probably does not take. Wrapping them in one string array keeps the same order. A check should confirm that the finish label still comes before the material label. The other dialog files also need their renamed arguments and casts fixed before the build passes.